The source selector emulator code is generating compiler and IDE warnings that are just noise. Several files that already live in the AldaNix namespace also import that same namespace, and the source selector's acknowledgement replies are written as interpolated strings even though nothing is interpolated into them. The warnings make real problems harder to spot and the redundant forms make the code look like it is doing more than it is. I want these cleaned up with no change at all to what the emulator sends back to clients.

Today the SourceSelector file starts with a `using AldaNix;` directive and then declares `namespace AldaNix;` right below it. That import does nothing, because code inside a namespace can already see that namespace's members. Two other files in the project have the same pattern. One imports AldaNix alongside its System usings before a block-scoped `namespace AldaNix { ... }`, and the other imports it after the Dorrorel_Core and Newtonsoft.Json usings before a file-scoped `namespace AldaNix;`. All three get flagged as unnecessary usings, and I want to remove every one of them.

The other repeated warning in SourceSelector comes from the acknowledgement replies. Every successful set, subscribe, toggle and subscription-index handler calls `Emulator.Reply($"+OK\r\n")`. The `$` prefix has nothing to act on because the literal holds no braces, so the compiler turns it into a plain constant string anyway. The tooling still marks each one as a redundant interpolation. This happens in many places: the label, output max and min level, output level, output mute, source max and min level, source level and source selection setters, the four subscribe branches, the outputMute toggle, and the four branches that only record a SubscribeIndex. I will replace each with the plain literal `"+OK\r\n"`.

I am keeping the publish replies as interpolated strings. Lines such as `$"! \"publishToken\":\"{index}\" \"value\":{OutputGain.Value}\r\n"` really do insert values, so the `$` is needed there. A blanket search-and-replace of `$"` across the file would break them, so I will only touch the calls whose literal is exactly `+OK\r\n`. I also considered pulling the acknowledgement into a shared constant or a small helper. That would add a new name and go beyond removing warnings, so I am leaving the call sites as they are and only changing the literal form.

The main question is whether the output stays byte-for-byte identical, and it does. `\r` and `\n` are the same escape sequences in regular and interpolated literals. The string has no `{` or `}`, so no brace escaping changes. The ordering also stays the same. In the outputLevel, outputMute, sourceLevel and sourceSelection setters, the comment about SubscribeIndex still holds: "+OK" is sent first, and the publish update follows only when SubscribeIndex is not empty. The `// ReSharper disable InconsistentNaming` comment stays at the top of the file. Removing the using lines shifts the line numbers of everything below, which only matters to someone reading stack traces against older builds.

Besides these three files, I should probably search the rest of the AldaNix code for other self-imports or placeholder-free interpolated strings so they are all cleaned up the same way. Anything left over would keep the warning count from going to zero. After the edits I need to confirm the project still builds. Since AldaNix is being removed only from files that are already inside that namespace, nothing should fail to resolve, but a build is the real check.

For tests, I want to confirm the observable protocol output does not change. A useful test sends a set command, such as outputLevel with a valid value and a subscription index already registered. It then checks that the emulator sends exactly "+OK\r\n" followed by the publish line containing the token and the new value. A second test covers the subscribe path for sourceSelection. A third covers a set command with no subscription and checks that only the acknowledgement is sent. These tests would catch it if a publish reply were accidentally stripped of its `$`.